In the double-click handler that adds a verse from VerseListAvalible to verseListSelected, the local holding the clicked element's parent type is called `x`. That name says nothing about its meaning and makes the filter harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The handler takes the visual parent of e.OriginalSource from VisualTreeHelper.GetParent and stores its runtime type in a local named `x`. It then adds the selected verse only when that type is ListBoxItem, GridViewRowPresenter or ContentPresenter, so double-clicks on the scrollbar or on empty space do nothing. The logic is fine. The problem is that `x` hides the fact that the check is about the parent element's type, and a reader has to trace it back to see that.

I'll rename it to `parentType` at its declaration and in all three comparisons of the condition. I'm leaving the condition untouched, including its order and the set of types, and I'm not reworking it into a pattern match or a set lookup, because this should be a pure readability change. The variable is local, so nothing outside the method is affected. No new test is needed. A manual double-click on an item, and one on the scrollbar, should behave exactly as before.